Test method names across the suite carry prefixes like Job04_, Job05_ or Job25_. These tie each test to some internal work-item number rather than to what it checks. In test runner output and failure reports the prefix is noise. It also makes names longer and groups tests by an arbitrary number instead of by behaviour. Tests covering the same feature can end up with different prefixes only because they were written at different times. I'd like every test named purely for the behaviour it verifies, with the job prefix dropped, while the tests themselves stay exactly as they are.

In the camera test class, each test method name starts with a JobNN_ prefix followed by a descriptive phrase. Examples are Job04_FollowAnglesSitBehindTheVehicle, Job05_NextCameraAngleShowsItsMessageHalvesTheFOVAndSaves and Job08_VelocityOverrideTurnsTheHeading. The descriptive part already says everything useful. The number says nothing about the camera, and unrelated areas carry numbers of their own, like the Job25_ prefix on the convex hull tests. The need is cosmetic, but it is real: runners, filters and reports show these names, and a behaviour-only name reads better and won't go stale if the numbering ever stops meaning anything.

The simplest fix is a mechanical rename that strips the prefix and leaves the rest of each name untouched. I could recast the names into another convention, such as Method_Scenario_Expected, or regroup tests into nested classes per feature. That would churn far more and invite arguments about wording. The existing descriptive tails are already good sentences, so keeping them verbatim keeps the change reviewable and blame-friendly. Attributes, [InlineData] rows, parameters and bodies all stay exactly as they are. FollowAnglesSitBehindTheVehicle still takes Angle, X, Y and Z with the same data.

There are edge cases. Stripping the prefix must not produce two methods with the same name in one class. Within the camera class, the three Job08_ tests have distinct tails, and so do the Job04_ ones, so no collision arises. The convex hull tests are similar. I should also check whether anything refers to tests by their full name, such as CI filter expressions, trait-based filters, skip lists or documentation that lists test names. Those would probably need updating, or they would silently match nothing. Other test files in the project probably carry the same prefix and should be swept in the same pass, so the convention is uniform rather than half-applied.

Since this is a rename with no behavioural change, no new test is needed. The check is that the suite discovers the same number of tests as before, now under the new names, and that they all pass as they did. A quick search for any remaining "Job" followed by digits and an underscore in method names confirms the sweep is complete.